The scroll box control breaks when its scroll text is empty: the measured text size is 0 x 0, and creating a zero-sized bitmap throws. Each time the text is re-rendered, the control also leaks GDI objects (graphics, brush, font, the measuring bitmap and the image it replaces). Empty text should render without errors, and repeated updates should not pile up unreleased resources.

Right now the render path makes a 1x1 bitmap only to get a Graphics for MeasureString. It then builds the real bitmap from the rounded text size, draws mScrollText into it with myBrush and myFont, and assigns it to PictureBox1.Image. When mScrollText is empty the measurement is 0 x 0, so new Bitmap(0, 0) throws. I clamp each dimension to at least 1 with Math.Max, which leaves non-empty text sized exactly as before. The alternative would be to skip rendering for empty text. Clamping is simpler, though, and the panel still gets a consistent, valid image. I also update the comment to mention the minimum.

The other problem is that nothing is ever disposed. The measuring Graphics and the 1x1 bitmap are dropped when the variables are reassigned. The drawing Graphics, the font and the brush stay alive too, and so does the old PictureBox image when a new one is assigned. I dispose the measuring Graphics and bitmap before making the real bitmap. After drawing I dispose the Graphics, myBrush and myFont. Before handing over myBitmap I dispose the previous PictureBox1.Image, using a null-conditional for the first render. myBitmap itself must stay alive because it becomes the image. Disposing myBrush here assumes the brush is created fresh for each render. I still need to check where myBrush comes from, and whether other code reads myFont, myBrush or the old image afterwards.

A test should set the text to an empty string and confirm it renders without throwing and gives a 1x1 image. It should also confirm that setting new text disposes the image it replaces.